The parameters and locals in BlockKeyResolver have names like s and s2 that tell a reader nothing. You have to trace the code to learn that s2 is the key after its CADQTO_ prefix is removed. I want descriptive names so the resolution path can be read directly, and behaviour must stay exactly as it is. The feature catalogue's key array has the same kind of unclear name and should get the same treatment.

Resolve(string s) turns a null key into an empty string. It then removes one leading CADQTO_, ignoring case, and stores the result in s2. It looks s2 up in Map, and if nothing matches it passes s2 to Guess. Guess(string s) returns null for empty input and otherwise upper-cases the key before checking fragments. The comments explain all this, but s and s2 do not tell you which value is the raw key and which is the stripped one. That difference matters, because Guess must receive the stripped key. I will name the parameter key in both methods and call the stripped value bareKey. I am leaving text as it is, since it is the working string in each method.

Only names change. Every condition, every Substring, the OrdinalIgnoreCase comparison and the call order stay the same. The one external risk is callers that use named arguments like Resolve(s: ...). Those need checking, though Guess is private. In the feature packages class I will rename Cats to Keys so it matches FeatureKeys. Existing tests should pass unchanged. They should keep covering null input, a lower-case cadqto_ prefix resolving through Map, and a _G_ key going to Guess.